When several items are selected on the board, the rubber-band marquee, the frame around the group and its corner marks do not take the selection line colour that a single card's selection box uses. They should follow that colour, so selection looks the same in every case and follows the theme.

In the BoardCanvas constructor, GroupBBoxRect, GroupBBoxMarks and SelectionMarquee are added to WorldCanvas with whatever stroke they get elsewhere. A single card's box probably draws from the "SelectionLineBrush" resource, and these shapes probably have a fixed brush or none from the resource. So multi-selection chrome looks different, and it would not follow a theme change. I'll bind Shape.StrokeProperty on each one with SetResourceReference. A dynamic resource reference updates when the resource dictionary changes. Copying a brush once at construction would not, and a fixed colour would fall out of step again.

I still need to check where these three shapes are created. If a Stroke is set locally after this point, it would override the reference, so any such setter has to go. The group handles (GroupHandleNw and the others) are a separate question that I'm not changing here. A test should check that, after the control loads, the stroke of each shape equals the brush from "SelectionLineBrush", and that it still matches after the resource is replaced.